The draft store's vocabulary misleads. The per-user "installation:server:user" key is called a "phase," and the outbox entries are called "connection keys," though neither is about phases or connections. Callers and tests should read as scoping by user and server, without any change in behaviour.

Today LocalDraftStore keeps drafts under a string it calls Phase, which is really the scope "installation:server:user". It keeps the outbox under "outbox:" plus that string, yet exposes those keys through DraftConnectionKeys and ClearDraftConnectionAsync. ClearDraftPhaseAsync removes one scope's drafts. Each name suggests something the key isn't: a lifecycle stage or a network connection. This already shows in MainWindowViewModel's sign-out comments, which have to explain what a "phase" is. I'm renaming rather than wrapping the key in a new type. The stored strings stay exactly the same, so existing drafts and outbox entries should probably still resolve after the change. Only the members and comments move.

The rename has to cover the property, the clear methods, the outbox key listing, the class summary, the view model's sign-in and sign-out code, and both test classes. The existing rule test should keep pinning the behaviour. Clearing one scope leaves another server's Sending draft intact. A store reopened under the cleared scope returns no draft. With no scope set, GetDraft returns null.